The reader queries that load an apontamento de ordem de serviço, and the related reader queries for ordens de serviço and pedidos de venda, force the key side of their optional joins to a nullable int with an explicit cast. That ties each query to one exact key type and clutters it. The joins should compare the foreign key with the related record's Id directly. Behaviour must stay the same: when an optional reference such as lavoura, operador, máquina or implemento is missing, the related fields come back empty and the row is not dropped.

In this reader, the single-apontamento query left-joins lavoura, then talhão through lavoura, then operador, máquina and two implementos. Each join except the talhão one casts the related entity's Id to int? so that C# join key inference matches the apontamento's foreign key. The talhão join already compares lavoura.IdTalhao with talhao.Id without a cast. Each join is followed by DefaultIfEmpty, so missing references give null entities rather than losing the row.

The key types on these entities are probably being aligned in other files. After that, both sides of each join share a type and the cast is redundant. If the foreign keys stop being nullable, it is an outright mismatch that breaks inference. I could keep the casts, or cast the foreign-key side to match instead, but either way a type detail stays hard-coded in every join. Comparing the properties directly lets the entity definitions decide the type. The same cast shows up across the other readers: coordenador, responsável, variedade, funcionário, conta, ordem de compra, local de armazenagem and lavoura. All of them should be cleaned up together so the queries stay consistent. I still need to check the entity classes to confirm every pair really has matching types.

The edge cases are the null or unset references. Nothing changes in the DefaultIfEmpty handling, so an apontamento with no máquina, or with only one implemento, should still load with the missing parts empty. The lavoura-to-talhão chain should still tolerate a missing lavoura. A test should load an apontamento with every reference set and check the mapped fields. It should then load one with the optional references absent and check that the DTO is still returned with those fields empty.